Several local variables in the SybeFen sync code have names that mislead readers. The task that reloads the local database is called `function`. A list of root backups is called `root`. Server-request results are called `parent`. Versioned-file lists are called `deletedFiles`. There are also temporaries that are used once and add nothing, and a context-menu method whose name is misspelled "Verions". Folder icons are reset to a bare 0 rather than a named icon value.

This is a readability cleanup with no change in behaviour. Maintainers should be able to read these paths without misunderstanding what each value holds.

In this file, the reload path starts `Task.Run` with three `FetchDataAndSaveAsync` calls and stores the resulting task in a variable named `function`. It then awaits it through `Task.WhenAll(function)`. Nothing about it is a function; it is the task that refills the local database while `_isSubControl` keeps the hourly job from running. I'm renaming it `reloadTask`. The comment about awaiting then reads naturally. The query for backups with `UstId=0 AND IsBackedup=1` returns a list, yet it is named `root` and looped as `foreach (var backup in root)`. `roots` says what it is.

A few locals exist only to be used once. `filesTempLocation` is just `Path.GetTempPath()`, and `vsFiles` is only passed to `delFiles.AddRange`. I'm inlining both. The results are identical, because each value is read exactly once, right after it is assigned. I'm leaving `tempPath` alone, since it is reused for the two `SendLogFile` calls. I considered giving the throwaway temporaries better names instead of removing them, but a name that is used once only adds noise.

Other files get the same treatment. `ListItemVerionsOperation` becomes `ListItemVersionsOperation`, and both of its call sites must change with it; I still need to check that nothing else references the old name. In the root-file branch, the row read from the Backup table becomes `rootFile`, `deletedFiles` becomes `versions` because these are moved versions and not deletions, and the "İndir" item becomes `downloadMenuItem`. The results of `ServerReq("FileExists", ...)` become `requestSuccess`, since `parent` suggested a folder. The casts of `sender` to `FileSystemWatcher` get inlined. The literal `Icon = 0` resets become `(int)IconIndex.Default`. I should confirm that `Default` really maps to 0 so the value stored does not change.

Nothing here should change behaviour, so the checks are a full build plus a quick regression pass. That pass covers three things. The reload keeps the buttons disabled until all three fetches finish. The versions submenu still lists moved versions for both root and nested files. A restored folder still shows the default icon. Most of the risk is in the rename and the enum value, and the compiler catches any missed reference.